When a parallax renderer is destroyed, it currently destroys its mesh and material even when it did not create them and only picked them up from the object's MeshFilter or MeshRenderer. If another renderer shares that mesh or material, it is left with destroyed assets. A renderer should destroy only the mesh and material it created itself and leave borrowed ones alone.

In Start the renderer reuses the MeshFilter's sharedMesh and the MeshRenderer's sharedMaterial when they are present. Only when they are missing does it create a new Parallax material or a new mesh named "Parallax" and assign it back. OnDestroy then destroys both fields no matter where they came from. The existing comment says plainly that borrowed assets get destroyed too. When two objects share a mesh or material, removing one of them breaks the other. I'll add two booleans, ownMaterial and ownMesh, and set each one only in the branch that does the creating. OnDestroy will then null out whichever it does not own before running its current editor and runtime destroy paths. I could compare the asset against the filter or renderer at destroy time instead, but that can't tell created from borrowed, since Start assigns what it creates back to them anyway.

The test should give a second GameObject the first renderer's mesh and material, then destroy that object and check that both assets are still alive. Destroying the original owner should then remove both. The comment in OnDestroy needs rewording to match.